The rarity star code in the skill-learning member view names its sprites backwards: "enableSprite" holds the empty star and "disableSprite" holds the filled one. This makes the rarity display hard to read and easy to break. Rename them to match what they show, with no visual change.

Right now LearnSkillMemberView loads "Images/star_e" into enableSprite and "Images/star" into disableSprite. In the loop, slots where (i-n) < rare get disableSprite, which is the filled star, and the remaining slots get enableSprite, the empty one. The behaviour is correct, but the names say the opposite of what happens. Anyone reading "earned stars get the disabled sprite" will probably think the logic is inverted and try to flip it.

I'll rename the variables to emptyStar and filledStar. The resource paths and the (i-n) < rare condition stay exactly as they are. Swapping the paths instead would keep the confusing names and risk changing the output. MemberDetailView has the same pattern, including its upRareIcon blink sequence, so it gets the same rename to keep the two views consistent. There is no logic change, so there is nothing new to test beyond checking that the star display looks the same as before.